The board definition parser stores the parsed `[board]` section in a local called `board_`. The trailing underscore is unclear and does not match the naming used elsewhere. I want it to have a descriptive name so the parsing code reads plainly. Neighbouring code has similar cryptic locals that also need clearer names. Parsing behaviour must not change.

When the parser has split the file into `sections`, it looks up the "board" entry into `board_`. It then reads `id`, `displayName`, `detectionKeywords` and `native_usb` from that dictionary. The name hints at something like a field clash, but nothing in the method needs it. It also reads badly next to `pins`, which is named after its section. I'll rename it to `boardSection`. I'm not using plain `board`, because the method probably builds a board object later, and that name would be confusing or collide. `boardSection` says exactly what the variable holds.

This is a pure rename inside the method. Every read of the local has to switch to the new name, including the `native_usb` parse. The early return when the section is missing and the null check on `id`/`displayName` stay as they are. The same cleanup goes into the other files: `squ` becomes `squareWave` in the board manager, `lastStatusSecs` becomes `lastStatusAt` in the flashing loop (it holds a DateTime, not seconds), and a temporary `Entry` in the variable store gets inlined. Existing parsing tests should pass unchanged. A good one to keep pins down that a missing `[board]` section or an empty `id` still returns null.